The plugin code that syncs bank billet accounts to Boleto Simples has a private helper named `GetSLug`, with an odd capital L. Related files also have typos and vague local names. Tidy the naming so it reads consistently, with no change in behaviour.

In this plugin file, the method that builds a `BankBilletAccount` row fills `bank_contract_slug` by calling a private helper named `GetSLug`. That helper looks up the bank's official number from GBANCO and derives the slug. The capital L in `GetSLug` looks like a typo. The same misspelling occurs in the non-plugin sync class, which has its own `GetSLug`. I'm renaming the helper to `GetSlug` and updating its one call site in this file. The method is private, so probably nothing outside the class refers to it, but I'll search the project to be sure.

The same cleanup pass touches other files: `bb_id` becomes `idCarteira`, `tamanhoNCovenio` becomes `tamanhoConvenio`, `dt` becomes `conta`, `_convenio` becomes `convenio`, the `listaBoletoss` parameter becomes `listaBoletos`, and `insert` becomes `query`. Only names change, so the generated slug strings and the SQL stay exactly the same. No new test is needed. A successful build plus the existing sync behaviour is enough to confirm it.